The file that handles the JSON requests for feed water, ion balancing, feed tables and TDS calculations has built up clutter. Locals are created and never used. Request objects are constructed and then immediately overwritten by deserialization. Each handler repeats a copy-then-query pattern that only duplicates the water composition table. One handler serializes its response twice, and there is a stray double semicolon. I want this cleaned up so that each handler reads plainly and does no wasted work. Every entry point must return exactly the same JSON as it does today.

Right now the handlers that return the ion table (loadWaterIons, the feed-data handler that fills feedData.Ions, updateFeedTable and calculateTDS) all follow the same steps. They call WinflowsData.WAComposition.Copy(), run an identity LINQ query ("from order in … select order") over that copy, and then call CopyToDataTable on the result. That creates two fresh tables where one would do. The query adds nothing, because AsEnumerable over the live table followed by CopyToDataTable already gives an independent table holding the same rows. I plan to collapse each of these sites to WAComposition.AsEnumerable().CopyToDataTable(). I am choosing that over keeping Copy() and assigning it directly. CopyToDataTable is what the code relies on now, so keeping it keeps the resulting table shape closest to what gets serialized today.

Next is the dead state. Several handlers deserialize requests after first allocating an object and then throwing it away: new UpdateIons(), new BalanceIons(), new IonCalc() and new TDSCalc(). I will declare and deserialize each in one statement. Even when JsonConvert returns null, the result is the same as before, because the allocated object was overwritten in every case. Other locals are never read: dt in loadWaterIons and in the balance handler, the DAL in the balance handler, and jsonInput in WriteOutputFile. I will drop them. Before removing the DAL I need to confirm its constructor has no side effects that the balance path depends on. ToIntTemp can return UnitHelper.ToIntTemp directly. The "return jsonResponse; ;" line loses its extra semicolon.

The feed-data handler needs more care. It assigns jsonResponse = JsonConvert.SerializeObject(feedData) inside the try. The visible pattern elsewhere in this file serializes feedData again after the catch, so that inner assignment is probably redundant. I still have to check that this handler really does serialize afterwards on the success path. If it does not, dropping the inner call would leave the response empty, and I would keep it.

With the LINQ query syntax gone, I want to drop "using System.Linq". AsEnumerable on a DataTable and CopyToDataTable come from the DataTable extensions in the System.Data namespace, which stays imported. I need to search the rest of the file for any other LINQ operator (Select, Where, First and so on) before removing the using. The compiler will flag it anyway if I miss one.

There is one edge case. CopyToDataTable throws InvalidOperationException when the sequence has no rows. That was already true, because Copy() keeps an empty table empty. The existing catch blocks still see the same exception, so behaviour for an empty composition does not change. Reading from the live table instead of a snapshot matters only if something mutates WAComposition during enumeration. Nothing in these single-threaded handlers does that between the calculation call and the copy.

For tests, I would capture the JSON output of loadWaterIons, the feed-data handler, updateFeedTable, calculateTDS and the balance handler for a representative input, and assert that it is byte-identical afterwards. The ion table columns and rows, and the saturation and alkalinity fields, are the main things to compare. I would also add one case with an empty composition, to pin down that the error path still produces the same response.